The end-of-game stats screen can show stale state. After a game with exactly one kill, the kills label stays singular in later games. The "new record" badges, once hidden, never come back. Each showing of the stats should match the game just played.

Right now the menu scene builder gives the kills label a fixed key, "MENU_STATS_LIVES". StatController only touches that label when enemiesKilled is 1, switching it to the singular key and never back. Since the stats objects are probably reused between games, one single-kill game leaves every later screen singular. The record badges have the same one-way flaw: each is deactivated when its SetMax call does not return 1, but nothing reactivates it.

I'll have the controller set the label in both cases, singular for exactly 1 and plural otherwise, and drive each badge with SetActive on the comparison itself. Then the controller is the only owner of that label's text. So the builder should pass no key rather than a preset one that the controller always overwrites. I still need to check that the Text helper accepts a null key and does not attach anything that would later reset the text. A test should show stats for one kill, then for zero or several kills, and expect the plural label. It should also run a non-record game followed by a record game and expect the badge to reappear.